Several names in the model code for building the merge folder tree are misleading or inconsistent. The MergePSTAddRootNode delegate calls one parameter f_folderName while the others use the p_ prefix. The path-building routine keeps two local accumulators called childNodess and parentNodess, which hold path strings, not nodes. I want clearer, consistent names so the code is easier to read and maintain. Behaviour must not change.

The routine splits p_folderPath on "\" with empty entries removed. It keeps two accumulators that both start as "\". On each segment, childNodess gets "\" plus the segment before use. parentNodess gets the same after use, so it always lags one level behind. Index 1 goes to addMainSubNode, index 2 goes to addRootNodeToTreeView with the child path and the previous segment, and deeper levels go to addNodesToTreeView with both paths. The names childNodess and parentNodess read like node collections and carry a typo. They are really the full path of the current folder and of its parent, so I'll rename them childPath and parentPath. The comment about how "a\b" builds up the path will use the new name too. In the MergePSTAddRootNode delegate, the f_ prefix on f_folderName is probably a slip next to p_objRootNode, p_parent and p_folderItemCount, so it becomes p_folderName.

All of this is a pure rename. No string building, index checks or call arguments change, and the odd leading "\\\" prefix on the paths stays as it is. Delegate parameter names are not part of the signature for binding, so subscribers and invokers should compile unchanged. I'll still check whether any caller uses named arguments. A test could feed a path with three or more segments and check that the paths passed to the tree-building calls match what they were before the rename.